Under Mono, two things in WinFormM behave differently from Windows and have no test covering them. First, quitting the app with several changed image windows and answering "No for all" should end without saving and without asking again about windows that are already closed. Second, a description opened over a picture file that stores no resolution should be drawn without error and report 96 dpi. Both need regression tests.

This test class already drives the main window through its menu handlers: Click, Answering, Call, Get and Label. The new cases sit next to the close-with-changes test. For the exit case I paste the clipboard image twice so that two changed children exist. Then I trigger menuBeenden_Click and answer "No for all". Windows asks only about children that are still open. Mono also raised FormClosing on children that "No for all" had already closed, which is why MdiChild1 now skips OnFormClosing once its handle is gone. The test should see exactly one "has been changed" question in the collected prompt text and should end with m_main disposed. Counting the occurrences, not merely finding one, is what pins down the double ask.

For the resolution case, libgdiplus reports 0 dpi for a BMP, JPEG or TIFF that stores none, while GDI+ reports 96. The description code divides scale and font sizes by that value. The CurrentBmp setter now sets 96×96 when HorizontalResolution is 0. I build a TIFF with the existing Tiff helper, open it with -f, and write a minimal .dsc next to it that has one text item. I open the .dsc through dateiXmlOeffnen, force a Refresh of MdiChild1Panel2 and pump events. Then I assert that tslblDpi shows "96 dpi" and that the message ends with the opened notice. The message label may wrap, so I replace newlines before the EndsWith check.